The web test suite has several copies of the same "click the button on the table row that contains this text" helper. Some test classes keep their own private version, and others, such as the cargo and perfil tests, borrow the one in EmpresaTests. The same duplication exists for looking up a funcionario's code by login and for inserting a company. We want a single shared way to do each of these, so that every test class uses the same behaviour and a fix only needs to be made once.

Right now the cargo tests call EmpresaTests.Clicar(navegador, texto, botao) to press the alterar or delete button on a grid row. That helper takes every row matched by a regex over the table markup and picks the first one whose text contains the given string. It then reads the control's name attribute ending in "$" plus the button id, HTML-decodes it, and posts name.x and name.y as an image-button click. The reembolso and usuario test classes each keep a private copy of this same body, which is how the helpers drift apart.

I want the shared version to live on Navegador itself, as ClicarNaLinha(texto, botao). It should return the Navegador so calls can chain, for example Abrir("Cargo.aspx").ClicarNaLinha(...). That reads better than passing the browser into a static helper on some other test class, and it removes the odd coupling where CargoTests depends on EmpresaTests for clicking. The lookups by login and the company inserts move to Banco in the same way, as Banco.CodFunc and Banco.CriarEmpresa. The using for System.Net goes away wherever the local helpers used to be.

The behaviour must not change. The method still matches on the first row that contains the text, so names that overlap, such as a marca that appears in another row, stay the caller's responsibility. EmpresaTests probably either loses Clicar or forwards it to the new method, and I still need to check that. The existing assertions on the redirect to Cargo_Action.aspx?id=, on the deleted row count, and on the permission message already pin the behaviour down.